Every test currently wipes the game's cached answer to "is this a test device?", so each test makes the game ask the Java bridge again. A real process asks only once. Tests should behave like a shop phone by default, and only the test that needs a test device should simulate one.

Right now the EngineTest setup resets a group of once-per-run statics, and that group includes TestDevice.hasCachedTestDevice, which it sets to false. As a result, every test starts with no cached answer. The first thing in a test that calls TestDevice.IsTestDevice queries the bridge again, from whichever thread happens to reach it first. That is not how the game runs, where the answer is fetched once per process. I will take this field out of the shared reset so the cached value carries over from one test to the next, the way it does in a real process.

The credits-logo theory in DesignConsoleTests is the one test that depends on the answer. I will have it simulate a new process itself: set EngineHost.TestDevice and clear the cache. In a finally block it should switch back to a non-test device, clear the cache again, and call IsTestDevice right away on the main thread. That leaves later tests with a cached false, the same as a store phone. I still need to confirm that no other test sets EngineHost.TestDevice and expects the cache to be cleared for it. The theory needs to prove two things: the prompt opens only when the device is a test device, and the next test sees false no matter how this one ends.